A prime boost a team buys before a game has no effect on how the simulated game plays out. Passing, rushing and blocking are all computed the same with or without a boost, so buying one changes nothing. The bought boost should actually raise the team's passing, rushing and blocking in the sim, and a gameplay test should prove that a boosted full game produces different results.

Right now the sim builds rushing strength from the runner's Speed and Vision plus the offensive line's run-block average. Passing uses the line's pass-block average against the pass rush, and the passer's Arm and Vision. The team's PrimeBoostID is never consulted, so a purchase is cosmetic. My plan is to look the boost up from the configuration by that ID and add its passing, rushing and blocking improvements directly to those rating terms. I'll fall back to a default boost with no improvement when the ID is null or unknown, so unboosted games should come out unchanged. That is simpler than threading the boost through roster averages or player ratings, and it keeps the effect limited to the game the boost was bought for.

For the test in GameplayJobsTests I need two full simulated games that differ only in the boost. The constructor currently builds the program once, and gameplayScene is readonly. So I'm moving that setup into a NewProgram helper that each run can call again, which means dropping readonly. Each run resets the program, seeds UnityEngine.Random to the same value, and starts a full sim game. It sets the user team's PrimeBoostID, autoplays the whole game up to ShowEndOfGame, and checks that there were no exceptions. The test then asserts that total yards differ between no boost and the first configured boost. It checks only that the totals differ, not that yards go up, because the random sequence can diverge once the ratings change.